The cave test helper builds its own "EffectsSoundManager" object with an AmbienceSoundManager and placeholder clips. Ambience is the scene's own EffectsSoundManager's job, so the cave helper should only build the cave, its entrance and exit, and the camera light.

Right now Scenes.CaveObjects starts by making a GameObject called "EffectsSoundManager" with an AudioSource and an AmbienceSoundManager. It then gives WorldAmbienceSound and CaveAmbienceSound fresh empty AudioClips, and only after that builds the CAVE object and the CamLight. The helper ends up owning a sound manager that it should not own. The scene's EffectsSoundManager is meant to handle the change of ambience, so the cave scene should not make one of its own next to it. If both exist, a lookup for the manager could probably find either one.

I will drop those three statements and reword the summary so that it says the scene's EffectsSoundManager changes the ambience. I will not move the setup into a flag or a separate helper, because the cave does not need to know about sound at all. Callers and tests that relied on CaveObjects to supply an AmbienceSoundManager still need a look; they will have to create the scene's manager themselves. A test should pin down that entering and leaving the cave still toggles CamLight and moves the player. It should also check that only one EffectsSoundManager exists.